The code that fills matrix 2 and matrix 4 repeats the same nested loop of 12 by 10 character pairs, with only the list and the two starting characters changed. Each copy has to be kept in step by hand. The two should share one definition and give exactly the same 120 pairs in the same order as now.

Today loadlist2 clears ListBox2 and, for p from 0 to 11 and q from 0 to 9, adds ChrW(192 + p) followed by ChrW(204 + q). loadlist4 does the same on ListBox4 but starts at 65 and 97, and it calls Chr rather than ChrW. I want one private routine that takes the list and the two start codes, with each loadlist reduced to a single call. Parameterising only the start values keeps the fixed 12-by-10 shape that every caller relies on. The Chr-versus-ChrW difference looks like a behaviour risk, but every code loadlist4 uses falls between 65 and 76 or between 97 and 106. Those are plain ASCII, so ChrW gives the same characters, and I can use ChrW throughout.

The other loadlist routines may have the same shape and still need a look before I fold them in. A test should pin down the contents of both lists. Each should hold 120 items in order. The first and last items should be ChrW(192)&ChrW(204) and ChrW(203)&ChrW(213) for list 2, and "Aa" and "Lj" for list 4. A repeated load should not add extra items. The test helpers are being merged the same way.